When a user turns off "show transfer options" in the SFTP transfer options dialog, saving that preference should go back to the same settings profile it was loaded from. Any save failure should also be reported against that profile. Today the value handed to the save step is labelled and handled as a load error.

In the transfer-options path of SftpFilePanel, I declare a string `error` as empty and pass it as the out argument to `SettingsService.Load`. After the dialog runs, I pass that same variable as the second argument to `SettingsWriteFailures.TrySave`, and the result decides whether `ShowTransferOptionsMenuItem.IsChecked` gets updated. The name and the empty initialiser treat the out value as an error message. What `TrySave` wants there is probably the profile directory the settings came from, so it can write back to it and name it in a failure. Either the value was misread or `Load`'s out parameter now means the profile directory.

I'll capture it inline as `out var profileDir` and pass that to `TrySave`. This drops the pointless empty initialiser and makes the data flow clear, rather than keeping a misleading `error` name. The other callers of `Load` and `TrySave` probably need the same look so every save targets its loaded profile. A test should check that dismissing the dialog with the option turned off saves to the loaded profile directory. It should also check that the menu check state changes only when `TrySave` succeeds.